When the objective-completed screen is shown in a scene that has no main menu object, pressing any key to dismiss it throws instead of closing. The screen should close on any key press whether or not the main menu exists. Without that, the player is stuck on the screen.

In GameObjectiveCompleted's OnGUI, any key press first calls MainMenuGUI_02.mainMenu.PlayButtonClick. Only after that does it reset the input axes and set done. When the screen runs without a main menu instance, for example driven alone by the help screen manager, mainMenu is null. The call throws, so done is never set and the screen never closes. The existing comment says the click sound needs the main menu, which matches this.

The smallest fix is to guard the sound call with a null check. The sound is cosmetic and closing matters more, so I'd rather skip the click than create a menu or move the sound elsewhere. The same unguarded call also shows up in AchievementCompleted, RaceResultState, RaceAgain and LevelCompletedState2, so those need the same guard. The comment should now say the sound plays only when the instance exists. A test should host the screen with no main menu, press a key, and assert that isWorkDone is true and that no errors were logged.